The attribute-index enums for SlideElement, SlideCell, Slide, SpotLight and StyleState have meaningless names: bgx, bha, bhd, bhi and bhf. Every SetAttribute, GetAttribute and IsDefaultAttribute override switches on one of them. Anyone reading or changing the slide and style serialization code has to look up each enum to learn which class it belongs to. The doc comments describing attribute order repeat the cryptic names too. The enums should have descriptive names that match their owning classes, with every use updated. Stored attribute indices and behaviour must stay exactly the same.

Today each of these classes casts its int index to a short, opaque enum and switches on it in three places: SetAttribute, GetAttribute and IsDefaultAttribute. SlideElement uses bgx, with IsPaused starting at 17, then Order and Caption. SlideCell uses bha, with ElementName at 10, then Index. Slide uses bhd, with ScriptName at 10. StyleState in Appearance uses bhf, with Value at 6. SpotLight uses bhi, with OverlayImageName at 9, then BaseImageName and IsVisible. The enums already carry summaries such as "SlideElement's attributes." The names themselves say nothing, and the AttributeNames doc comments refer to "the bgx order" and "the bha order", which helps no one.

I'll name each enum after its owner, following the ValveAttribute and ValveStatesAttribute pattern already in the same declaration block. That gives SlideElementAttribute, SlideCellAttribute, SlideAttribute, SpotLightAttribute and StyleStateAttribute. I considered nesting the enums inside their classes or dropping them for plain int constants. Nesting would break the flat convention the neighbouring Valve enums follow. Constants would lose the typed switch, which makes the case labels readable. A straight rename is the least disruptive choice.

The numeric values must not move. The enum members keep their explicit starting values of 17, 10, 10, 9 and 6, and the implicit successors follow from member order. So I rename only the type names and leave every member name and its position alone. That keeps every case label resolving to the same integer. It also keeps the AttributeNameTable entries, whose comment says they are ordered IsPaused, Order, Caption and ElementName, Index, aligned with the indices they name. I'll update those two comments to the new enum names. The StringTable lookups stay untouched.

SetAttribute, GetAttribute and IsDefaultAttribute change only in the cast and the case labels. The bodies stay as they are, including the SlideCell Index case, which writes the field directly without marking dirty. Behaviour cannot change, because enum names don't exist at runtime in these switches.

Beyond the file holding the slide classes and StyleState, the enum declarations in the Beams block and the Appearance file must be renamed, and the SpotLight overrides must switch to SpotLightAttribute. I'll also search the project for any other references to bgx, bha, bhd, bhi or bhf, such as editors or reflection-by-name code, and update them. Any leftover reference would fail to compile, so the build itself flags most misses. A string-based lookup of the enum name would not show up in the build, so that still needs a look.

For tests, the useful check is that serialization round-trips are unchanged. Write a SlideElement, SlideCell, Slide, SpotLight and StyleState with non-default attributes, read them back, and confirm equal values. A test should also pin the enum integer values: IsPaused is 17, ElementName is 10, ScriptName is 10, OverlayImageName is 9 and Value is 6, with their successors in order. That way a later reordering is caught. Existing saved documents should still load identically.